The driver-model combo list fails to compile. Its two developer-only entries, options 1000 and 1001, still point at model-number members that no longer exist. The list should refer to the current names so the build succeeds and the hidden developer options appear again.

The combo builder in this file lists MC-series driver models. Each entry takes its label from Name(DefList.DriverModelNo.X), an option number and a visibility flag. Two entries use DriverModelNo.MC_200_4010_HPK and MC_200C3_0503_TMU. Those members appear to be gone: DefList is now reached through static usings in the related files, and other enum members across the codebase are being renamed. The current members are probably MC_200_4010_FENRAREL and MC_200C3_0503_MELRILIX. The meaning of those suffixes is unclear to me, so I will only check that they exist in DriverModelNo.

The fix is to repoint the two references. I am not adding aliases or [Obsolete] shims, because the other call sites are moving to the new names too. The numbers 1000 and 1001 and the ctx.IsDeveloperMode gating must stay exactly as they are, since persisted selections probably key on those numbers. I still need to look for other uses of the old names in the project. A test should check that the list contains 1000 and 1001 only in developer mode, with the labels Name() returns for the new members.